Saving a booking into the "my reservations" cache has several faults. If two passengers end up with the same prefix/last/first/middle name key, the whole save fails and nothing is stored. On a multi-part trip, every segment entry shows part 1's arrival airport instead of its own part's. The cached list can come back null and be treated as missing data. When deleting a reservation throws, the code still goes on as if the cache list were fine. Reservations should save with correct per-part arrival airports, and failed deletes should not be followed by cache updates.

Right now the e-mail/name map is filled with Dictionary.Add, using a key built from prefix, last name, first name and middle name. Add throws on a duplicate key. The existing comment says the outer catch then logs the error and nothing is saved, so one name collision drops the whole reservation. Indexer assignment avoids that: a repeated key keeps the later passenger's e-mail. One address per name is already the map's intent, so losing the earlier e-mail is acceptable. Dropping the whole booking is not. I'm not adding a suffix to make keys unique, because whatever reads emailandNames probably looks entries up by that name format.

Inside the itinerary loop, bookingReservation.ArrivalAirport is set only when rphCount is 1, from the last segment of part 1. Each MyReservationSegmentList entry then copies bookingReservation.ArrivalAirport, so segments in part 2 and later inherit part 1's destination. I'll make each segment entry take the last segment's destination of its own itineraryPart, using the same LastOrDefault()?.destination expression. The trip-level ArrivalAirport stays as it is, and I'll update the comment so it no longer claims every segment reuses it. If an itinerary part has no segments, the value becomes null rather than a wrong airport.

After the cache fetch, myReservationList may be null. I'll coalesce it to an empty list so later code has a real list to work with. The existing condition still checks hasMyReservationCacheList together with the null check. That null check becomes redundant but is harmless, and I'll leave it. In DeleteMyReservationAsync the catch only logs, and then the following `if (hasMyReservationCacheList)` block still runs. Clearing that flag in the catch stops the block from running after a failure. I should still look at what that block writes so I can confirm it is what must be skipped.

Tests should cover four things. Two passengers with identical name parts must still save, with the map holding one entry that carries the second passenger's e-mail. A two-part itinerary must give each segment entry its own part's final destination, while the reservation's ArrivalAirport stays part 1's. A null cache result must not throw. A delete that throws must skip the follow-up cache block.